The OCR service implementation has picked up clutter. It has unused usings, including a self-referencing using for its own namespace. The Polish entry in the language map has a mangled comment. Init and Recognize contain dead locals and redundant allocations. Clean this up so the file reads clearly and compiles without noise-level warnings. Language mapping, initialization results and recognition output must stay exactly the same.

The file opens with a using for CmOcrService.Impl, but the class already lives in that namespace, so the directive is redundant. System.Collections.Concurrent and System.Linq probably have no remaining callers. I still need to confirm that nothing elsewhere in the file relies on LINQ extension methods or concurrent collections before dropping them. The Polish entry's comment has a stray ". " splitting the word, so I'll rejoin it. The key string "pl" stays untouched.

In Init, the local code only holds the bool from MysherOCRHelper.init before mapping it to 0 or 1. Folding that into one return keeps the same 0-on-true, 1-on-false contract. In Recognize, the result list is never used. The IntPtr array is allocated with srcImage.Count elements and then immediately reassigned, because StringArrayToUtf8PtrArray fills listSrc as an out parameter. A bare declaration is enough, and it avoids a pointless allocation. Since out guarantees assignment, the compiler accepts the uninitialized local. The switch on outType and the pointer handling after it stay as they are. None of this alters behaviour, so a quick check that Init still returns 0 or 1 and that Recognize still converts every source path is sufficient.